The observation text for a referenced fiscal coupon no longer compiles. The referenced-fiscal-documents model has been reorganized, and the coupon type and its property names have changed. The "CF referenciado" note still needs to show the COO, the ECF number, the issue month/year and the ECF manufacturing number.

AdicionarObservacaoCupomFiscalReferenciado takes a CupomFiscalReferenciado and builds the observation from a.Coo, a.NumeroEcf, a.DataEmissao formatted with FormatoData.MM_YYYY, and a.NumeroFabricacaoEcf. The referenced-document classes now live under a DocumentosFiscaisReferenciados grouping. There the coupon exposes NumeroCoo and DataEmissaoCupomFiscal instead of Coo and DataEmissao. So the bare type name and the old property names no longer resolve. I qualify the parameter as DocumentosFiscaisReferenciados.CupomFiscalReferenciado rather than adding a using. A using could clash with another CupomFiscalReferenciado the aggregate may still see, and the NF-e handler above probably follows the same pattern.

The message format and the MM_YYYY date formatting stay exactly as they are. Only the member sources change. The callers that pass the coupon into this method probably need the same qualified type, and I still need to check them. A test should build a referenced coupon with known COO, ECF, date and manufacturing number, then assert the resulting observation string matches the existing template.